The shop tests' DayGuide helper does not reach the daily guide the way a player does. It checks that the shortcut's first task has a name and a go button. Then it closes every window and opens the daily guide directly. The test should press that go button, so that a broken shortcut-to-guide path fails the test.

Right now DayGuide opens the task shortcut and asserts that Task/Tasks/Grid/0/Objs/Name is not empty and that the Btn there shows. It then calls UIManager CloseAll and OpenWindow for WinID.UIDayGuide by hand. The comment says this works around the seed having a lower-level collection task, the goddesses' 4001, listed first. The seed now makes "Daily guide" (5001) the lowest level, so the shortcut's first row should be that task. I will click "UITaskShortCut/Task/Tasks/Grid/0/Objs/Btn" through Start.Run. I will shorten the summary to match.

The separate asserts are no longer needed, since a missing button makes the click fail or the wait time out. I will wait until UIDayGuide is open and ActivityRow("Shopping") is non-null. Checking both means the row lookup does not pass on a stale window. The goddess tests had relied on the shortcut going straight to the goddess task. They now need to go through the daily guide's Tab/Task page and find the "Visit the goddess" row, so the two suites agree on the new seed ordering.